In the merge-file handler's loader-failure branch, the StringBuilder that collects loader exception messages and fusion logs is named newEx. That name reads like a new exception being built, which misleads anyone reading the error path. The variable should be renamed to say what it holds, with no change in behaviour.

When ex.LoaderExceptions is present, the code loops over each loader exception. It appends the exception's Message to a StringBuilder. When the exception is a FileNotFoundException with a non-empty FusionLog, it also appends "Fusion Log:" and the log, and every exception is followed by a blank line. After the loop it sends the whole text to AppUtils.LogError, shows StrResources.stLoaderExceptionErrorMergeFile in a MessageBox, and returns. The builder is called newEx, which suggests an exception object that is never created or thrown. In fact it only collects diagnostic text for the log.

I'm renaming it to loaderMessages and nothing else. Every use sits inside this one catch block, so the rename is local and changes no other code. The appended text, its order, the FileNotFoundException check, the log call and the message box all stay the same. No new test is needed. If tests already cover this path, they should still find the same logged text.